The guidance controller's level switches hold each guidance window in a local variable named gameWindowScript, gameWindowScript2, gameWindowScript3 and so on. The numbers only count cases, so they do not match the level being handled. For example, level 44 uses gameWindowScript11 and level 34 uses gameWindowScript12. Anyone editing a level's guidance text or troop unlock has to work out which variable belongs to which level, and adding or reordering a case makes this worse. I want the local names to say which level they serve, so the code reads directly. The in-game behaviour and the text must not change.

Each case in the guidance switches follows the same steps. It calls UIManager.GetInstance().ShowWindow with a guidance window ID, gets the window's script through GetGameWindowScript with the matching type (UIGuidance7, UIGuidance9 or UIGuidance11), and calls one method on it. That method is SetWindowText, SetIconAndText or NewMilitary with a troop id from 10010004 to 10010008. The locals are numbered because in C# all sections of one switch share a single declaration space, so each case needs a distinct name. Whoever wrote the code chose a running counter, and that counter has no link to the level. The mismatch is clearest at the end of the second switch, where case 44 comes before case 34 and the counter follows the order in the source file.

My fix is to name each local after the level it handles. That gives level1Window, level3Window, level4Window and level5Window in the first switch. In the second switch it gives level6Window, level9Window, level10Window, level15Window, level18Window, level20Window, level21Window, level25Window, level30Window, level40Window, level44Window and level34Window. Case labels must be unique within a switch, so naming by level keeps the names unique. It also drops the counter, which would need renumbering whenever a case is added or moved. The cost is slightly longer names, and I think that is worth paying.

I considered two other ways. One is to declare a single variable before the switch and reuse it. That cannot work in the second switch, because the cases hold two different script types, and a shared base-typed variable would need casts that hide what each case calls. The other is to pull the repeated "show window, then get its script" steps into a generic helper, which the repetition suggests. That helper would change the call structure and be a larger refactor. The ordering comment in level 1, which says ShowWindow must come first so the lookup finds the window, shows that this order matters. A helper is reasonable later, but I keep this change to renaming only so it stays easy to review.

For edge cases, I keep the order of cases and every string exactly as it is. The comment noting that case 34 still matches after case 44 stays, and so does the comment on the IsMilitary id range next to level 10. Level 6 appears in both switches. In the first switch it is a braced block that I leave alone. I still need to confirm that the two switches sit in separate methods, or at least that no level6Window or any other new name already exists in a shared scope. If one did, the build would fail.

Nothing outside this file should need changing. These are method locals, so no other code can refer to them. Editor references, serialised fields and the UI scripts are unaffected. I should search within the file for any remaining gameWindowScript names, to check that no case was missed and that no later statement uses an old name.

As for tests, the behaviour must not change, so the main check is a clean compile. Beyond that, the test that matters is that each level still opens the same window, with the same text, icon key or troop id as before. Running through a few representative levels would confirm this: level 1 with its grid highlight, level 10 with a troop unlock, and levels 34 and 44 with their ordering.